In the compositing kernel, the vectorised source-over loops keep each pixel's backdrop alpha in a variable named `overAlpha`, even though it is read from the `under` pixel. A comment even warns that the name is misleading. This invites mistakes whenever someone touches the blend math, because "over" everywhere else in this code means the source pixel. Please give the variable a name that matches its meaning, in both the 256-bit and the 128-bit loops, so that no comment is needed to explain it. Behaviour and output must stay exactly the same.

Both the 256-bit and the 128-bit blend loops compute the source alpha from `over` shifted right by 24. That gives `alpha`, and from it `coverage` and `one_cov`. They then shift `under` right by 24 and store the result in `overAlpha`. That value is the backdrop's alpha, 0..255. It has two uses. First, it is compared to 255 with EqualsAll to pick the opaque-backdrop shortcut, which writes 0xFF000000 and skips the division. Second, in the general branch it is converted to single and divided by `c255` to get `backAlpha`. The 256-bit loop carries a comment that begins "Despite its name", which shows the name needs explaining.

Nothing is computed wrongly. The problem is only the name. In these expressions "over" is the source and "under" is the backdrop, so `overAlpha` reads like the source alpha. A reader checking the formula `coverage + backAlpha * one_cov` could easily think the backdrop term is built from the wrong pixel. They might then "fix" it by reading from `under`, not noticing it already does. Or they might reuse `overAlpha` where the source alpha is actually wanted.

I'll rename the variable to `underAlpha`. That mirrors the `under` it comes from and the `alpha` already used for the source. I considered a name like `backdropAlpha`. But the general branch already has `backAlpha`, the normalised float, so `underAlpha` keeps the integer/float pair clearly apart and ties it to its source vector. Once the name is honest, the "Despite its name" comment should go. A short "Each lane's backdrop alpha, 0..255." is still worth keeping, because the range tells the reader why 255 is the opaque test value. The 128-bit loop has no such comment, so there only the declaration and its two uses change.

Every use is inside the two loop bodies: the declaration, the EqualsAll check, and the ConvertToSingle call in each width. I need to catch all of them, or the build fails. A stale name cannot quietly bind to something else here. The scalar path and the `inRange` logic are untouched. The shortcut still fires only when every lane's backdrop alpha is 255, and the zero-result-alpha select still guards against 0/0.

Since only a local name changes, existing compositing tests should pass unchanged, and I don't need a new behavioural test. If coverage is thin, the useful things to pin down are the ones this name guards. One is that a chunk with one translucent backdrop lane takes the general branch and matches the scalar result. The other is that an all-opaque backdrop chunk yields alpha 0xFF. These should be checked at both vector widths.